The HKLogger registry-path constant is spelled "Utlity" where "Utility" is meant, and the test fixture copies the same misspelling. The name should be spelled correctly everywhere it appears, so the code reads cleanly and searches for "Utility" find it. The registry path it holds must not change.

HKLogger keeps the registry path Software\OEM\Hotkey Utility in a private constant named REG_HotKeyUtlity. It passes that constant to Registry.CurrentUser.OpenSubKey, read-only, and then reads DBGLEVEL. The string value is spelled correctly; only the identifier is wrong. So this is a pure rename. I fix the identifier and leave the string alone, because changing the path would stop the logger from finding settings already stored under the existing key.

The constant is private, so inside this class the only other use is the OpenSubKey call. HKLoggerTests, though, declares its own copy with the same typo and uses it in Dispose and SetDebugLevel. I rename that copy too so the two stay in step. Other files may still use the old spelling, which needs a search. The existing tests should pass unchanged, since they still write DBGLEVEL to the same path the logger reads.